Creating or copying a plan whose subtype has no plan definition with possible entities, such as BASIC_LOCAL, fails. It fails while stepping through the subtype's entities, so the plan cannot be made at all. Such a plan should simply be created on its own, with no entity rules, and no errors should come back. Basic local plans ought to be usable like any other subtype.

In both the create path and the copy path, the handler loops over Factory.PlanDefinition(subtype).PossibleEntities and filters out PLAN_STORAGE_POLICY, which is a computed entity. The summary-building code just above already guards against PossibleEntities being null: it falls back to an empty PlanEntities array when it builds the "possible" list. The loops have no such guard. For a subtype whose definition leaves PossibleEntities null, calling Where on it throws, and the whole create or copy fails.

The smallest fix that matches the existing pattern is to coalesce PossibleEntities to an empty array in both loops. The loop then does nothing and the plan is saved alone. I probably could make the factory always return a non-null array instead, but other callers may depend on the null. Keeping the fix local also mirrors the guard this file already uses. I leave the Factory.Entity null check inside the loop as it is.

A test should create a plan of subtype BASIC_LOCAL and assert two things: the errors list is empty, and reading the plan back returns the given planName. The copy path may deserve a similar check later.